Copying a BkIndexImport currently drops its import ID and import price basis, so copies no longer match their source. Separately, the month-by-month index factor calculation steps the wrong date, so chained factors come out wrong. Copies should be complete, and the factor loop should advance correctly.

The BkIndexImport copy constructor copies Aktiv, Name and the Dictionary of BkIndexItem entries. It skips ImportId and ImportPreisbasis, so any copy silently falls back to defaults for both. Code that clones an import before editing or comparing it would lose which import it came from and which price basis it uses. The fix is to assign both from the source, next to Aktiv. A test should copy an import with both values set and assert they match. If either is a reference type, I still need to check whether a plain reference copy is enough.

In the factor loop, the step at the end of each iteration moves currentDate back by one month, while the loop is meant to walk targetDate forward month by month. Probably the loop's bounds and break test depend on targetDate. If so, the loop either never reaches its exit or reads the wrong months' factors, and that corrupts the chained result that the following comment's example describes. I'll step targetDate forward by one month instead and leave currentDate unchanged inside the loop. Tests should cover a span of several months against a hand-computed product of factors, and a span where start and target fall in the same month.